Each test class in the UI test project carries its own copy of the same setup chores: logging in as the administrator and switching to this year's books, inserting goods, customers and suppliers straight into the database, looking up an account by its number, and creating a blank voucher of a given type. The copies have started to drift, with different SQL, different lookups and different columns filled. The report test should use one shared set of these chores, as the other test classes will, so that a fix to the setup is made once and every test sets up data the same way.

The report test that checks the stock card, cash book, debt detail and sales statistics starts by calling Program.UseStandIn, setting User.CurUser from User.Login("admin", "admin") and setting Config.NamTaiChinh to today's year. It then inserts a customer and two goods through a private Insert helper that opens its own SqlConnection on LocalSettings.ConnectString, binds a fresh @ID plus name/value pairs and runs the statement. It finds account 131 through a DataView select on DanhMucTaiKhoan, and creates each voucher with ChungTu.CreateNew on the ID that DanhMucLoaiChungTu.Instance.GetByMa returns. The cash-and-warehouse tests and the purchasing tests each hold their own Start, and some hold their own Account, NewGoods, NewSupplier or a reflection-based bar-button lookup. The ledger-closing tests have yet another Account, built on GetBySoHieu.

This is plain duplication, and it has already diverged. This file's goods insert fills both GiaBia and GiaBanHienTai, while the purchasing copy fills only GiaBia. One Account walks a DataView and another calls GetBySoHieu. The year setting is repeated in every copy, and its reason (another job may have moved the financial year of the shared database, and voucher numbers count per year) is written down only in the cash tests. I want the login-and-year step on Program, next to UseStandIn, and the data helpers on the shared Db class, which already offers Scalar. Each test then reads as intent: a customer, two goods, account 131, a new PhieuNhapKho.

Another approach would be a common base class for the test classes. But the helpers are static and take no per-class state. Free static helpers on Program and Db match how Ui and Db are already used, and they avoid an inheritance chain across xunit classes.

The goods helper has to serve two callers. The purchasing tests need only the list price. This test needs GiaBanHienTai set as well, probably because the sales invoice takes its price from that column, and the sales statistic expects 25000 and 40000. So the shared NewGoods takes code, name and list price and then optional column/value pairs. That keeps the purchasing call at three arguments while this test passes "GiaBanHienTai" with the price. It must still insert into the 'HH' goods group with the 'Hộp' unit and status 1, as both old copies do. The customer helper must keep LaKhachHang at 1 with the other role flags at 0 and an empty address and tax code, mirroring the supplier helper. The year should still come from the current date. The old code here used DateTime.Today and the others DateTime.Now, and both give the same year.

In this file the private Insert, the CustomSecurity, GeneralLibs and System.Data.SqlClient usings, and the inline year setting all go away. The warehouse and NhapMua lookups stay local because only this test needs them. The other test classes switch to the same helpers, including a walk-in-customer lookup for code 'KL' and a shared bar-button finder, and they drop their now-unused usings. Whether anything else still calls the removed private helpers needs a check before I delete them.

No new assertions are needed. The test should still show the entered vouchers in the stock card, cash book, debt detail and sales statistic exactly as it does now. If it passes unchanged, along with the purchasing, cash and closing tests, that confirms the shared helpers insert the same rows and log in the same way the local copies did.